When a toolbar menu item is added with an orderID of -1, which is the fallback value when no explicit position is given, the item never appears. The insert throws and AddMenuItem's catch swallows it. A negative orderID should instead put the item at the end of the toolbar.

Right now, when forceCreate is set or IsRestoreMode is false, the code builds the item with CreateToolStripMenuItem and passes it straight to toolBar.Items.Insert(orderID, itm). Insert only accepts 0 ≤ orderID ≤ Items.Count. The existing comment says that the -1 fallback is out of range, throws, and ends up in AddMenuItem's catch, so those items are silently lost. The fallback is meant to say "no particular position", and the natural reading of that is "append".

I'll branch on orderID < 0 and call Items.Add for that case, keeping Insert for everything else. I'm choosing this over clamping every out-of-range value to Items.Count. A positive index that is too large is more likely a real mistake, and it should keep throwing into the catch as it does now. I'll update the comment so it states the new rule. A test should add an item with orderID -1 and check that it ends up last. It should also check that an index greater than Items.Count still ends up in the catch.